The media-upload tests don't drive the "Select the file to share" dialog the way a person does. They type a full path into the dialog's combo box, even for a file in the phone's own storage. That bypasses the folder the dialog opens in and the file types it offers. The "other type" case uses a .txt file the dialog would never list.

The tests should pick a new file from the dialog's list in the picture folder, then press Open. The no-upload case should use a type the dialog offers but the app doesn't sort, and should confirm the picked file is left in place.

Today `Upload` writes three bytes to `phone.Storage.PathOf(name)` and opens the host form. Inside the dialog it finds the editable `ComboBox` (the one whose `DropDownStyle` is `DropDown`), sets its `Text` to that full path and clicks "Open". It then checks that the `Selection` form recorded the path in `recordedFileName`. Typing a path works for any file anywhere, so the test never shows that the dialog starts in the right folder or lists the right types. The .txt case in particular tests a file the user could only reach by typing its name.

I want the helper to act like a user. It writes a file into `Pictures`, the picture folder, and selects that file's item in the dialog's single `ListView` before clicking "Open". I do the selection with `Ui.Do` so it completes before the click. The click goes through `Ui.Begin`, as before, because pressing Open closes the modal dialog. Using `Single()` both for the list view and for the matching item means the test fails if the dialog opens elsewhere or filters the file out. Because the picture folder is not the phone's storage and probably outlives a `Phone`, each file gets a fresh name: "share-" plus eight hex characters of a `Guid`. That avoids clashes with leftovers or other runs. The helper then hands the path back through an out parameter, since callers can no longer rebuild it from the storage.

The negative case needs a type that really appears in the list but that the sorting by extension doesn't recognise. .mpeg fits: the dialog offers it, but nothing handles it. After submitting, the test expects nothing queued, nothing outgoing, and the source file still present. That last check pins down that an unsorted pick isn't moved or deleted. The .jpg case now asserts the single copy against the returned path rather than against a storage path.

Other files probably have to agree with this. The dialog's starting folder and its filter must make the new file visible, and `Pictures` has to point at that folder. I still need to look at those before relying on them.